Item components scatter small depth offsets as bare float literals: 0.00001 between parts of one item, 0.0003 to pull effects in front of items, and 0.001 between stacked items. Physics layer 12 is also hard-coded in places. Because the same numbers are repeated, the depth ordering is hard to read and easy to break. These values should be named and defined in one shared place, with no change in behaviour.

In this component, Init sets the "Icon" child's local z to 0.00001f. The explosion and blink effects in QuicklyTouch are placed at the new item's position plus a z of -0.0003f, so they draw in front of it. The same magic numbers show up in the car, clothing, curtain and ATM components. One of those writes 1E-05f, which is the same value in a different form. Others add 0.001f on top for the gap between two stacked items. Since nothing ties these values together, a tweak in one file silently breaks the layering against the others. I'll put the values in a shared constants class under Game.Const: one for the intra-item gap, one for the effect offset, one for the item gap. A similar layer constant will replace the literal 12 used for the component trigger layer.

Here I add `using Game.Const` and swap in the constants. I keep the sign at each call site, so that negative still means toward the camera. The constants stay positive. The clothing arm case keeps its doubled offset by using twice the gap, instead of adding a new constant for it. Every value has to stay numerically identical. A test, or a check in the scene, should confirm that icon z, effect positions and stacked-item effect z come out the same as before.